Three combat problems need fixing, and each needs a test. When the demon ant reaches a tower with its left hand, it plays the right-hand strike animation. When the first ant sits directly below the Pinehose, at the same x, the hose's spray line misses the ants further along it. After a lost game, buying back a warrior should still clear the field, but the lost run's saved game must stay wiped.

In DemonAnt, the strike branch checks the distance from a tower to handL, with a reach of 1.5 in Desertland and 0.8 elsewhere. It then starts Strike("StrikeR"). The hand that triggers the strike and the animation it plays do not match. The existing long-reach test in CombatTests compares the clip against "StrikeR", so it pins down the wrong behaviour. I am changing DemonAnt to play "StrikeL" and updating that assertion to match. The assertion still compares the clip against longReach, so the short-reach case keeps checking that the left strike does not fire too early.

For the hose, I suspect the direction to the further ants is taken from the first ant's offset from the tower. When that offset has no x part, the line probably becomes degenerate. The hose code needs a look to confirm this before I fix it. The test builds a hose on Point4 and starts a wave. It places one ant at the hose's x with z 0 and a second at the same x with z -0.3, calls Fire once, and asserts the second ant is no longer Alive. That exercises the exact case where the offset has no x part.

For the buy-back, the loss test already checks that damage stops after the loss. I am extending it to click PineappleManBuyBack and wait 30. The test then asserts that map.Ants is empty and that PlayerPrefs "ContGameData" is still "NULL", so the warrior cannot bring the wiped run back.